Some incoming BiPRO/Zendelio documents fail to deserialize because they carry enumeration values our data model doesn't know. Examples include "Lebensversicherung" and "Originaerversicherung" for the anzurechnender-type enum, occupancy and usage codes like "WEG" or "Zweckfreies_Objekt", and hazard code "103". These values should be accepted and mapped so the documents load instead of being rejected.

Today the affected enums in the Datentypen namespace only declare the standard BiPRO codes. One has members up to SonstigerAnzurechnender_5 with value "5". Another ends at Niessbrauch_05 with "05". The hazard enum ends at Ueberspannung_040. The data contract serializer matches strings strictly against the EnumMember values, so any unknown string in a payload makes the whole document fail. Real insurer data evidently uses extra literals: descriptive words such as "Lebensversicherung", "Eigene_Wohnung" and "Versicherungsnehmer", and numeric codes such as "103" for flooding. The fix I prefer is to append members whose EnumMember values match the incoming strings exactly. I name them after the value, or use the Name_Code convention for numeric ones, so Überschwemmung_103. The alternative would be a lenient converter that swallows unknown values, but that would hide data rather than model it.

Appending at the end keeps the existing members where they are, so code relying on their positions still works. Callers that switch over these enums may need to handle the new members, and that still needs a look. The same pattern applies to several sibling Zendelio and BiPRO enums, which get their own new values, though two of them also rename an existing member and its value instead of only appending. Tests should round-trip each new string, for example "103" to Überschwemmung_103 and "WEG" to WEG, and confirm the existing values still deserialize unchanged.